The batch-publish dialog is still written against the BricsCAD API. Its ApplicationServices import and the runtime exception types caught during close are BricsCAD/Teigha ones. We are moving the plug-in to AutoCAD, and the rest of the project is being converted with it. Until this form is converted too, the project does not build against the AutoCAD assemblies. The publish dialog should compile and behave the same on AutoCAD: validate the merged-PDF file name, apply per-sheet settings, show the log, and release its handlers cleanly when it closes.

Today the form imports Bricscad.ApplicationServices. In its cleanup it swallows Teigha.Runtime.Exception around UnsubscribeDocumentEvents, the disposal of _plotSettingUi, and ResetSession. Those namespaces are gone once the project references AutoCAD, so each of them becomes Autodesk.AutoCAD.ApplicationServices or Autodesk.AutoCAD.Runtime.Exception. Only exceptions of that runtime type are swallowed. Anything else still propagates, so the close behaviour matches what the Teigha catch did on BricsCAD.

Swapping the references also changes which names are in scope. The unqualified calls to CheckValidFileName and MessageBoxShow, and the reference to Commons1.suppressedUI, probably become ambiguous or unresolved against the new imports. I qualify them as md_Commands.CheckValidFileName, md_Commands.MessageBoxShow and Toolbox.Commons1. I prefer that to adding more Imports, which could bring in further collisions. The two For Each loops over requests currently rely on inference for core. I declare core As clsRun2Core so that accoreconsole, PDFSHX, PlotStamp and the other members bind at compile time. Otherwise they may fall to late binding depending on how requests is typed.

The drawing-close handler needs care. The form's initialisation is being changed to subscribe LoadDrawingFromDatabase to DrawingFile.DrawingDataIsGoingToClose, in place of LoadDwgData. The RemoveHandler in the close path must name the same method. Otherwise the real delegate stays attached to a shared event after the form is gone and keeps firing into a disposed form. The change that renames the handler also adds a DwgData class. Whether the old name clashed with it, or the method simply changed, still needs a look where it is defined.

Other files move together. clsRun, the tree/settings part of the form and the database code switch to the Autodesk namespaces. The async loop now sends JTBBATCHPUBLISH instead of "-async", and the per-document settings move from PublishForm to RunData. I need to check that nothing else in this class still names Bricscad or Teigha types. A test should confirm several things:
- Closing the dialog raises nothing and leaves no handler on DrawingDataIsGoingToClose.
- An invalid all-in-one file name still shows InvalidFileNameMessage and stops the publish.
- Every request gets the console path and the PDFSHX and PlotStamp settings.
- The log is shown only when Toolbox.Commons1.suppressedUI is false.